The additional-files loading code and the recursive file lookup helper are hard to follow because of placeholder variable names. In the file-reference loop, `path2` sits next to `path`, which tracks something different. In `GetFilePath`, `tmp`, `tmpStr` and a reused `tmpDirs` give no hint of what they hold. I want these renamed so each name says what it holds, and the small redundancy in how the helper builds its result tidied up. This should make the lookup logic easier to review and debug. Behaviour must not change at all.

In the loop over `_AdditionalFilesReferences` there are two string locals, `path` and `path2`. `path` carries the directory of the last file that was found, from one iteration to the next. It is passed as the alternative directory to `GetAbsoluteFilePath`. `path2` holds the absolute file path that call returns. It is reset to empty before each attempt and again in the catch block when resolution throws. When `System.IO.File.Exists` is true for it, `path` is updated from its directory. The names hide this relationship. Calling the second one `absFilePath` makes the directory-versus-file distinction clear, and the existing comment about `path` already explains the rest.

`GetFilePath(CurDir, SubPath)` splits `SubPath` on backslashes into `tmp`. For the first segment it lists matching subdirectories of `CurDir`, recurses into each one with that segment stripped from `SubPath`, and collects the results in `tmpStr`. It then checks whether `CurDir + searchPattern` is a file. If it is, it adds that path, copies the list into `tmpDirs`, and returns `tmpDirs`. Writing the result back into the directory-listing variable is confusing and gains nothing, because returning the list's array directly gives the same result. I'll rename `tmp` to `segments` and `tmpStr` to `foundPaths`, and return `foundPaths.ToArray()` directly. `tmpDirs` then only ever holds directory listings.

I am keeping this strictly a rename and tidy-up. The helper has an unconditional return at the end of the loop body, so the loop only ever processes the first segment. The catch also swallows any exception from the existence check. Those are separate questions that need their own look and tests. Mixing a behaviour change into a naming pass would make both harder to review, so I leave the control flow exactly as it is. That includes the try/catch, the final return after the loop, and the `Replace(searchPattern + "\\", "")` call.

These identifiers are all locals, so there are no callers to update. The log message in the catch uses the node's attributes, not the renamed variable, so its text stays the same. I still need to rebuild and check that no other use of `path2` exists further down in the method. The unchanged check "file is located in the directory specified in the configxml" comes after the try block and may refer to the old name.

A test should confirm that behaviour is identical. Resolving a set of File nodes should give the same absolute paths, with `path` carrying the last found directory into the next lookup. A failed resolution should leave the path empty and log an error. `GetFilePath` should return the same arrays as before, both for a direct file hit in `CurDir` and for matches found through a subdirectory.